Any entity widget can now be a listen target, not only the dedicated listen-target widget. Code that walks listening widgets, such as the offline schema export, has no way to ask an arbitrary entity widget which widgets listen to it. That ability is needed so listeners of every entity widget are discovered.

In the export walker, the listen-target check casts to EntityWidget instead of ListenTargetWidget, so EntityWidget needs a way to report who listens to it. A widget listens through a ListenTargetSource data source that names its ListenTargetWidget. I can find listeners by asking the document for all ListenTargetSource storage objects, keeping those whose target is this widget, and mapping each to its container. I use the document-wide query rather than walking the widget tree, because the source already records its target.

There are two edge cases. The widget may not yet belong to a document, so GetDocument() can be null; in that case I return an empty list. A source's container may not be an EntityWidget, so I drop those after the cast. I materialize the result with ToList so later document changes don't alter it while callers iterate. A test should check that two widgets listening to one target are both returned, that an unrelated widget returns nothing, and that a widget outside any document returns an empty list.